The explore shop panel breaks on the last page when the number of goods isn't a multiple of six. It tries to draw slots past the end of the list. The last page should show only the remaining goods, so shops can stock any count.

Right now showPage computes start as page*6 and end as 5 + page*6, then draws every index in that range. The loop reads shopxml[i], and according to the doc comment it relies on pageInfo.list as well. With a goods count that doesn't fill whole pages, the final page runs past the end of the list and probably throws an out-of-range error. The doc comment even states the assumption that the count must fill whole pages. I'll clamp end to the smaller of 5 + page*6 and pageInfo.list.Count - 1, and update the comment to say each drawn index must still exist in shopxml.

I could pad the list with empty entries or skip missing indices inside the loop. Clamping the bound is simpler and keeps the loop body untouched. Math must be available, so I still need to check that System is imported. Edge cases include an empty list, where end becomes -1 and nothing draws, and a page number beyond the last page. A test should cover a count like 7, checking that page 1 draws exactly one slot and page 0 draws six.